Navigation targets in the UI view models are passed around inconsistently. Some use a shared grab-bag of view-model constants, and this one builds the key with nameof on a page class. Commissioning and testing page keys should come from one clearly named UI-side place, so navigation stays consistent and easier to maintain.

Right now OnNavigate in this view model calls OnExit and then fires NavigateEvent with nameof(CommissioningEnclosurePage). That ties the navigation key to a view type's name, which is why the Views using is here. Sibling view models do the same navigation through ConstantsViewModel members such as CommissioningEnclosurePage and TestingStartingPage. I want every view model to pull commissioning keys from a commissioning navigation constants class and testing keys from a testing one, both in a Braroren.Selneren.UI.Constants namespace. That is clearer than keeping ConstantsViewModel, which mixes unrelated values. I'll also drop usings that become or already are unused, such as Common.Services and UI.Models here.

The risk is a string mismatch. The new constant for the enclosure page must hold exactly the same value that nameof produced before, or the navigation handler won't find the page. A test should check that each navigation constant still resolves to the registered page. The other view models that referenced ConstantsViewModel need updating too. The Views using still needs a look, because it is probably no longer needed once nameof is gone.